Much of the game's code treats a thing as if it could describe itself. The bag entry wants its picture and the text shown after its count. Dropping from the bag wants the thing's object in the world. The bag's menu wants the thing's kind, its food kind and which actions it allows. Today a thing is only a bare number with a name, so none of this can be asked. The bear, wolf, monkey and squirrel kinds are also missing. Things should answer these questions from the game's table of things. The new kinds need numbers after the current last one, leaving saved numbers untouched.

Right now Wuping is a plain enum whose members have explicit numbers, ending at zhuanshitou2 = 450. The comment on it says saves and game logic rely on those numbers. Nothing else lives in this file. Yet callers are being written as if a Wuping carries data. HandWupingItem.SetItemValue reads wp.neededItems and wp.icon, and CreateXiangziManager.DroppingItems instantiates wp.goj. So the enum needs members that look like properties. The animal kinds also need entries.

For the new kinds I append BearNormal through Squirrel as 451 to 457. Inserting them anywhere else and letting them number themselves would give them values that existing members, and the stored integers that map back to them, already hold.

For the data, a hard-coded switch over four hundred-odd members would be unreadable and easy to get wrong. A wrapper class would force every caller to stop passing Wuping around. The callers already use property syntax on the enum value itself. Classic extension methods can only give methods, so I use an extension block in a static WupingExtensions class. That gives name, id, version, icon, goj, wupingType, shiwuType, neededItems, yingdi and the action flags as properties, plus a GetComponent<T> method. This depends on the compiler supporting extension members, and the project's language version still needs a look.

The per-thing facts come from a text asset at Resources/Wuping.txt. It is split on newlines after stripping carriage returns, and each line is split on semicolons. A row is kept only when it has exactly five fields and its first field parses as a Wuping. The table is built lazily on first use and cached. Any thing without a row gets a default row: kind "other", food kind "none", empty text and no actions. The bag then offers nothing for it rather than throwing.

There are several edge cases. wupingType and shiwuType use Enum.Parse, which throws on an unknown name. So "other" and "none" must actually be members of WupingType and ShiwuType, and every value in the table must match; I need to check both. Enum.TryParse also accepts numeric strings, so a row keyed by number would still land on the right member. The action flags use Contains on the fifth field, which is substring matching. That works as long as no flag name is contained in another, and the current names look distinct. icon and goj return null when no resource sits at Wuping/<name>. GetComponent<T> on a thing with no object would then fail with a null reference, so callers should only use it on things that have one. version is 1 for names ending in CanEat and 0 otherwise. yingdi calls FindObjectOfType on every access, which is fine for occasional use but not per frame.

Other pieces have to exist alongside this: the text asset itself and the sprites and prefabs under Resources/Wuping. The callers also depend on types referenced here, such as BaseYingdiWupi, WupingType and ShiwuType.

A test should pin down a few things. The seven new members have exactly the values 451 to 457 and earlier values are unchanged. A well-formed row yields its kind, food kind, text and flags. A line with CRLF endings parses the same as one without. A line with the wrong number of fields is ignored. A thing with no row reports "other", "none", empty text and every flag false. A name ending in CanEat reports version 1.